Closing the connection settings window with the title-bar close button or Escape should act like pressing Cancel. Today it does not answer Cancel, so the caller gets a different answer. A new entry should be saved only when the user actually saves it.

The window wires its buttons through builder.Autoconnect. OnCancel and the save path each call Respond with a concrete answer, and save answers Accept. Closing the window is not wired at all. When the dialog runs modally, Run's own delete handling answers DeleteEvent, and that is not Cancel. Callers that check the answer can then act on a response they never expected. The new test pins the wanted behaviour: add a new entry, close the settings window, and no connection is saved.

I'll hook DeleteEvent after Autoconnect with a handler marked GLib.ConnectBefore, so it runs ahead of Run's handler. The handler responds Cancel and sets args.RetVal true so the default destroy does not happen. The window then behaves exactly like the Cancel button. Escape probably also goes through the delete path, so one handler should cover both. Whether OnCancel also hides the window still needs a look, to keep the two paths consistent.